The capture activity classes in the SDK model, ScanCaptureActivity among them, still refer to the core model through the `Server.Core.Model` namespace for node types and activity settings. Other parts of the same code already use `DalsaTix.Core.Model`, so the references are inconsistent. All core-model references in these classes should go through `DalsaTix.Core.Model`: the node type they convert to, the enumerations and the activity settings. The goal is a consistent namespace so the classes resolve the core types the same way everywhere. Their conversion behaviour must stay the same.

Right now ScanCaptureActivity declares ICoreModelConvertible<Server.Core.Model.Nodes.Node>. In its conversion code it stores the NodeFactory.CreateNode result in a Server.Core.Model.Nodes.Node variable and casts the converted settings to Server.Core.Model.Activities.ActivitySettings. The same code already casts the node type to DalsaTix.Core.Model.Enumerations.NodeType and builds a DalsaTix.Core.Model.Activities.CaptureActivities.ScanCaptureActivity. That one method therefore mixes two spellings of the core model. I am probably finishing a move to the DalsaTix.Core.Model namespace. Whether the Server.Core.Model prefix still resolves to the same types, through an alias or a partial namespace match, is something I still need to check in the project.

I will switch the remaining Server.Core.Model references in this class to the fully qualified DalsaTix.Core.Model names: the interface's generic argument, the local coreModelStep variable, and the ActivitySettings cast. I am not adding a using alias because the surrounding code already writes these types out in full, and doing the same keeps each reference unambiguous. The logic stays as it is. Process is still converted twice, the throwaway coreModelObject is still replaced by the cast result, and the settings are still converted without a null check. The same rename has to happen in SeparationClassificationCaptureActivity, CompositeActivity, DocumentReviewCaptureActivity and the other capture activities. Their ConvertToCoreModel and ConvertFromCoreModel overrides must match the base ActivityNode signature, so that base type probably needs the same update too.

A test should convert a populated ScanCaptureActivity. It should check that the result is a DalsaTix.Core.Model.Activities.CaptureActivities.ScanCaptureActivity whose ActivitySettings come from the SDK settings, so the casts still hold at runtime. Beyond that, a clean build is the main evidence that the types resolve.